The binding helpers on D2D1ThreadUnsafeObject are cluttered with casts that the compiler doesn't need. Before calling VerifyNotDisposed they cast factory, target, source and effectContext to IIsDisposed, and before handing the factory to ComObject.GetIUnknown they cast it to object. These casts make the code harder to read and look like they convert something, when the parameters' own types should already allow these calls. I want the casts gone so the intent is plain, with the same disposal checks, the same exceptions and the same binding behaviour. Similar casts elsewhere in the interop code should be cleaned up the same way.

Each binding entry point first checks that its inputs aren't disposed. BindToFactory, EnsureBoundToFactory, EnsureBoundToStapledFactory, EnsureBoundToEffectContext, and the effect-context overload with the selfHandle all do this with ((IIsDisposed)x).VerifyNotDisposed(). The IDirect2DFactory overload then calls ComObject.GetIUnknown((object)factory, &factory7). The calls only compile if IDirect2DFactory, IObjectRef and IDeviceEffectContext already expose VerifyNotDisposed. That would come through IIsDisposed somewhere in their interface chains, or through an extension method, which still needs a look. If so, the IIsDisposed cast is an upcast with no effect. Likewise, GetIUnknown presumably takes object or a type that factory converts to implicitly, so (object) is redundant too.

I'm removing the casts, not adding helpers or wrapping the checks in a shared method. The calls are already one line each, and a wrapper would hide which argument is being checked. One thing to confirm before removing each cast is that it doesn't pick a different overload or an explicit interface implementation. If VerifyNotDisposed is implemented explicitly, the call on the parameter type still has to resolve to the same IIsDisposed method. The same goes for GetIUnknown: if it has generic or typed overloads, passing factory without (object) must not pick a different one that changes how the IUnknown is obtained. The compiler will catch ambiguity, but a quiet switch to a different overload has to be checked by reading the signatures. The GetInnermostRef casts to D2D1ThreadUnsafeObject are real downcasts and stay.

The same cleanup belongs in the neighbouring interop code. That includes the CCW structs that cast GetObject() to IFactoryProperty or IGradientBrush, the redundant (HRESULT) and (void*) casts, the (long) on a pointer difference, and the proxies that cast InnerRef to the interface it already is. Each needs the same overload check.

Behaviour should not change at all. Tests should confirm that each Ensure* helper still throws ObjectDisposedException when the target or the factory/source/effect context is disposed. They should also confirm that binding to a factory without ID2D1Factory7 still surfaces the failing HRESULT as an exception, and that a successful bind still goes through.